Several names in the game code are misspelled or misleading, which makes the code harder to read and search. The tween-completion callback class is spelled "OnComlpete". The tween value "POSITION_X" is used to move objects on both axes, since every call passes an X and a Y target. Other misspellings run through the shared screen and gameplay code: "_activiy", "Is_Any_Vidoe_Ad_Available", the "Add" spellings in the ad flags and the ad click check, and "scal_bomb_effect". I want every one of these named correctly and consistently across the project. Game behaviour must not change.

In this file, each bullet action creates one instance of the misspelled OnComlpete callback. That instance is handed to both rocket tweens, both in the row blast in the constructor and in the vertical pass later on. The callback only flips is_finished when a tween completes, and Update acts on an action only once that flag is set. The rocket moves use the POSITION_X member of GamePlay.TweenTexture2DValues. Yet every call sets both coordinates through target: the right rocket goes to device_width + 150 at the same Y, the left rocket goes to -150, and the vertical pair goes to -100 and device_height + 150. So the member name says one axis while the code drives two.

None of this is a logic bug. The cost is readability and searchability. Someone grepping for "Complete" or "activity" misses these symbols. Someone reading POSITION_X could reasonably assume a Y tween is needed alongside it. The same goes for _activiy, Is_Any_Vidoe_Ad_Available, isTopAddAvailable and its siblings, isClickOnAdd, and scal_bomb_effect in the other files. They are plain typos, or "Add" written where "Ad" is meant.

I am going to do straight renames and not keep the old names as aliases. An alias subclass for the callback, or a duplicate enum member, would leave two spellings in the codebase, and the typo would keep spreading. Everything referencing these symbols sits inside the project, so the compiler will point at every site I miss. For the enum member I rename it in place rather than adding a new one. That way its underlying int value stays the same, which matters because every call casts it with (int) before passing it to Tween.to. I still need to check the TweenTexture2DValues definition and the accessor's get/set switch. If a member already carries the target name, or if a separate Y member exists that the accessor treats differently, a blind rename would collide or change meaning.

Other places have to follow. That means every use of the callback class, every POSITION_X call site (the coin tweens and the gem movement tweens as well as the rockets), and the accessor that reads the enum. The ScreenManager field and method renames need all their callers updated, as do the orientation flags and the isClickOnAd check in the input loop. The scale_bomb_effect field must change together with the comments that mention it, so documentation and code keep matching. Is_Any_Video_Ad_Available is public, so I need to search the rest of the project for callers. I should also check for string-based lookups of any of these names, though I expect none.

On edge cases, the shared callback semantics stay as they are. The first rocket to finish still marks the phase finished, and callers still reset is_finished by hand. I am not touching the Delay(0.2f) ordering after start or the callback event filtering. This change is a rename only, and mixing in behaviour fixes would make it harder to review.

For verification, the project has to build cleanly, and a search for each old spelling should return nothing. Behaviourally, a row or cross blast should still send both rockets to the same off-screen targets and fire completion exactly as before. The coin and gem tweens should land where they did, and the ad loading, showing and click checks should behave unchanged in both orientations.